The splash screen's background draw passes an opaque white color written out as an explicit four-channel constructor, while the coin and logo draws next to it pass Color.White. Make the background call match its neighbours so the code reads consistently, and keep the rendered result unchanged.

The splash-drawing code draws image_mirovia_back at Vector2.Zero with new Color(255, 255, 255, 255), then draws the rotating image_mirovia_coin and image_mirovia_logo at (640, 467), both tinted with Color.White. Full white with full alpha is the same untinted, opaque tint that Color.White gives, so nothing is wrong with the output. The background call simply states the value differently from the two lines after it, and a reader might wonder whether the explicit channels were meant to be tuned.

I'll swap the constructor for Color.White and leave the draw overload, position and everything else alone. I considered making the background use the same long overload as the coin and logo for uniformity, but that adds nothing for an unrotated, unscaled draw at the origin. No other code needs to change. There is no real test to write: the splash should look exactly the same before and after, with the background fully opaque and untinted.